The default animation frame rate, 12, is hard-coded in several places. The test setup for the explosion animation repeats it instead of taking it from the animation code, so the two can drift apart. The test should follow the game's default frame rate so that changing the default in one place keeps the test in step.

Right now the test fixture in the static partial class Game builds the explosion WelnorixAnim with a literal 12 as its fps. That number also appears as the default of the fps field in WelnorixAnim. Nothing ties the two together, so if someone retunes the default, the fixture quietly keeps testing an old value. The related cleanup moves the field default onto a shared WelnorixAnimManager.defaultFps. It also swaps the literal time-scale resets in InGameUI for a named normalTimeScale. So the fixture should point at that same defaultFps rather than keep its own copy.

I pass the constant through the constructor instead of relying on the field initializer, because the constructor takes _fps explicitly and probably assigns it. The test stays explicit about the rate it uses. Test behaviour should not change as long as defaultFps is still 12. What the test should pin down is that the registered explosion animation runs at whatever defaultFps is, not at a fixed number.